Loading an RPM Intel HEX file accepts a record whose data bytes were changed in transit or by hand, because the checksum byte each record carries is never checked. The bad data is written to the device. A corrupted file should be refused with an error instead.

For K1W16 configurations, each parameter's value should have the .NET type that its DataType names (byte, ushort, bool, float, sbyte, short, otherwise string). This should hold for the defaults and after a save and reload. Code that casts the value relies on that type.

The hex parser reads each record's byte count and record type and acts on the data, but it never uses the checksum byte. A record with one data byte altered therefore parses as if it were valid. The rule for an Intel HEX record is that its bytes, checksum included, sum to 0 mod 256. I want the parser to enforce that rule and throw an InvalidDataException that names the line. I prefer this to silently skipping the record, because a half-written image is worse than a clear refusal. The existing round-trip test already generates the hex text for the three blocks, so I extend that same test. I turn "0809ABCD" into "0809ABCE" in the text and leave the checksum alone, then expect ParseAndWriteHexContentAsync to throw. The write callback does nothing, so only the parse is exercised. The test's name grows to say this.

For K1W16, the JSON persistence service probably hands back generic numbers or JSON elements after a reload rather than byte, short and so on. That needs a look in JsonFilePersistenceService. The existing RPM test pins the type mapping for byte, ushort and bool. K1W16 also uses float, sbyte and short, and anything else should be a string.

The new test saves GetDefaultConfiguration to a temp file and reloads it. It checks both the default model and the loaded model, so a wrong type in the defaults themselves is caught too. It asserts with the parameter's name as the message, so a failure points at the offending parameter. The file is deleted in a finally block.